When a record's reference is set and its foreign-key id is later assigned directly to a different value, committing the record silently replaces that id with the referenced object's key. An explicitly set id should survive the commit, while ids still unset should keep being filled from a referenced object that has since been committed.

Today Commit walks Refs and, for every reference whose RecordKey has a value, writes that key into the matching property named after the reference plus "Id". It does this without looking at what the property already holds. That back-fill exists for the case where the referenced object had no key when it was assigned and was committed afterwards. Because it overwrites unconditionally, a caller who changes the id property after setting the reference loses the change.

I will fill the id only when it is still empty. I read it through reflection and treat null (a nullable id) or zero as unset, using Convert.ToInt32 with a fallback to 0. A cached "was set by hand" flag would be the other route, but checking the current value needs no extra state. The GetValue call sits last in the condition, so null references and keyless references are skipped exactly as before. A test should cover two cases. First, a reference committed after assignment still gets its id filled. Second, an id set after the reference stays unchanged through Commit.